Some scene nodes have no transform, and both retrieving their transformed triangles and converting their transform to a Unity matrix throw a null reference exception. Such nodes should behave as if they had an identity transform, so that loading scenes containing them does not crash.

Right now GetTransformedTriangles reads Transform.Matrix unconditionally right after acquiring the mesh, and getTransformMatrix does the same before copying each column of the OpenTK-style Matrix4 into a UnityEngine.Matrix4x4. When a node has no Transform, both methods dereference null. A missing transform is reasonably read as "no transformation", so the natural fallback is identity. In GetTransformedTriangles I can substitute Matrix4.Identity for the matrix. In getTransformMatrix the result already starts as UnityEngine.Matrix4x4.identity, so returning it right away when Transform is null gives the same meaning without building an OpenTK identity and converting it.

I'm not going to make Transform non-null at construction time. Other code may check whether a transform was present, so guarding inside these two methods is the smaller, local fix. GetTransformedTriangles still dereferences Geometry without a check, and that path probably deserves a separate look. Tests should cover a node with null Transform and confirm that the triangles come back untransformed, apart from scale, and that getTransformMatrix returns Unity identity.